In the Speedometer's needle update, the local variable holding the normalized position of the display speed between 22 and 170 is named `needleBerpValue`. The name is unclear and says nothing about what the value means. It should read as the fraction of the speed range, so the rotation and wobble math is easy to follow.

Right now `Mathf.InverseLerp(22, 170, displaySpeed)` yields a clamped 0..1 value stored in `needleBerpValue`. That value drives three things: the base rotation, lerped from -120 to 140 degrees; the PingPong wobble bounds, lerped 0 to ±3; and the wobble rate, lerped 0 to 15 and multiplied by `Time.timeSinceLevelLoad`. The comments already describe it as a mapping of speed onto a range, but the variable name doesn't match that. Renaming it to `speedFraction` states plainly what it is, a fraction of the 22..170 speed span.

This is a pure rename of a local variable, so the behavior stays identical. I'll update every use, in the `rotation` line and in the expression that sets `needleTransform.localRotation`, and leave the constants and the existing comments alone, since they are already accurate. Because the variable is local, nothing outside this method depends on its name. No new test is needed. A quick check that the needle reaches 0.5 fraction and 10 degrees at speed 96, as the comment says, would confirm nothing changed.